The article storage dialog crashes on opening when the storage-place article has no article summary, even though the code just above already allows for a missing summary. It should open, with decimal amounts turned off. Also, after saving a process change, a later save in the same dialog still compares against the process from when the dialog opened, so serials can be moved again or moved wrongly.

The constructor already checks `summary` for null before it selects the default storage place. A few lines later it calls `_warehouseStoragePlaceArticle.ArticleSummary.CanUseDecimalQuantities()` with no check, so a missing summary throws. I'll use the local `summary` with a null guard and let `EnableFloat` be false in that case. Without a summary there is nothing saying decimals are allowed, so whole numbers are the cautious default. Wrapping the whole block in a try/catch would hide real errors, so a guard is the better fix.

`_oldProcess` is set once in the constructor from `ProcessHashcode` and is never changed. `ChangeProcessForSerials` compares it with `_linkedProcess` to decide whether serials must move. After the serials are moved and passed to `StoringProcessor.HandleStorable`, the baseline stays at the opening value. A second save without any new change would then still see a difference and move the serials again. So once the moves finish, `_oldProcess` should be set to `_linkedProcess`, and the comment describing it should say it holds the process at the last save. Tests should check three things: the dialog opens with a null summary and decimals disabled; two saves in a row after one process change move the serials only once; and a later change to another process moves them from the process saved last.